The typed command interface that stands in for mouse and keyboard can only left-click, hover, type, select and slide. It cannot right-click a UI element, and it cannot drag one element onto another. It also cannot make a second player act. Because of this, tests cannot reach the grid inventory, where items are dragged between cells and right-clicked, or the multiplayer flows, where another player creates or joins a lobby, hosts, chats and leaves. We want commands for right-click, for drag-and-drop between two paths, and for driving a second local player. The help line should list all three.

Right now `Commands.Execute` splits a line into words and dispatches on the first word. `click` and `hover` go through `Pointer<T>`, which finds the object at a path and calls the handler with a bare `PointerEventData(null)`. That event always defaults to the left button, so a handler that checks for the right button never sees one. Nothing sends begin-drag, drag or end-drag events. The `Help` string lists only the existing verbs.

Right-click is the simple part. I can reuse `Pointer<IPointerClickHandler>` and pass a `PointerEventData` built on `EventSystem.current` with `button` set to `InputButton.Right`. I don't need a new path lookup.

Drag needs its own routine. The syntax I want is "drag PATH to PATH". Paths can contain spaces, like "Cell(Clone) 3 4", so I can't split on single words. I'll join everything after the verb and split on " to ". If that doesn't give exactly two parts, or either object is missing, or the target has no `RectTransform`, I'll return a usage message rather than throw. The pointer position should be the middle of the target, taken from `GetWorldCorners` as the average of corners 0 and 2. Drop code probably reads `Input.mousePosition` rather than the event data, so I'll set both to that point. Then I'll call every `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler` on the source, in that order, all with the same event, and finish with one `Engine.Step()`. Calling the handlers directly means no drop handler on the target is invoked. That matches the inventory here, which probably resolves the drop itself in its end-drag handler, but it's worth checking. Another way would be to route events through the event system with a raycast, but the host has no real raycasting, and the direct calls keep it consistent with how `click` already works.

For the second player, `peer` passes the rest of the words to `MainMenuMultiplayer.Peer`. That method creates a backend user "Bob" and supports five subcommands. `lobby NAME` makes Bob create a lobby on the map chapter. `join` makes him join our lobby, and if our server is already running he connects and his proxy is identified. `host` makes him start his own server. `say TEXT` sends a chat message. `leave` makes him leave every lobby and disconnect. Since it's only a dispatch from this file, the verb list stays in one place. That method also needs `System.Linq` for `Skip`.

Tests should cover three things. A drag between two grid cells should move the item, and the cells should report as taken or empty accordingly. A right-click should reach a handler that checks the button. The `peer` subcommands should make lobbies show up, let Bob join and chat, and make his avatar appear. The malformed drag and the unknown `peer` subcommand should each return their usage text.